The FI contract data objects in the workspace and package area pass through the FIC service in DataTransferObject2 framing, but their binary form carries none of their data. They need to round-trip every public property and field in binary and XML. The per-user workspace settings already stored as XML must keep reading and writing exactly as they do today.

Classes such as WorkspacePersonalData, WorkSpacePinBoards, WorkspacePivotPonseralInfo, VirtualDC and the Package* types derive straight from DataTransferObject2. Apart from the hand-written XML in a few of them, they probably serialise nothing of their own. I plan to move them onto a shared base, FICDataTransferObject. That base writes every public read/write property and field by name through SerializeObject/DeserializeObject, and it carries [JsonObject(OptOut)] so Json.NET still writes all public members. The alternative is a hand-written OnSerialize in each class, which would mean a lot of duplicated code that drifts out of step.

The catch is WorkspacePersonalData and its siblings. They override OnXmlSerialize and OnXmlDeserialize and call base first. Under the new base, that call would emit every member again as typed elements, and the XML that is already stored would change shape. So I drop the base call in those overrides and add a comment. Their XML stays exactly what they write, while their binary form comes from the base. Tests should check that a binary round trip keeps IsChecked and the pivot infos, and that the XML output matches today's output byte for byte.